In a nowhere-to-run level the watcher's beam should leave the hero no shelter. Today a hero who stays on his start seat, or in a safe zone, while the beam watches is never caught. That defeats the point of the mode. The beam should catch him there too, unless he is invisible.

During the WATCHING phase the beam calls Game.game.hero.ReactToBeamHit(isPrincipal) each frame. Judging by the header comment, that only reports a hero caught cutting outside safety, so a hero who is safe or in a safe zone goes unpunished. That suits normal levels. When level.gameMode is NOWHERE_TO_RUN there should be no safety at all. I don't want to loosen ReactToBeamHit for every mode. Instead, when the mode is NOWHERE_TO_RUN and the hero is isSafe() or inSafeZone(), I'll branch to a small catch path in WatcherBeam. Everything else still goes through ReactToBeamHit.

That path needs the Caught signal injected. It sets Game.game.coughtBy to PRINCIPAL or SECURITY from isPrincipal, then dispatches. It has to skip the catch while INVISIBILITY is active, and it has to require hero.isPlaying(). Otherwise a catch would be dispatched every frame of the phase. The header comment also gets a note that this mode has no safety.

The test plays level "9" and waits for the WARNING phase, then up to 2 seconds for a revive to start. It asserts that the hero is still isSafe(), that exactly one CAUGHT reason was recorded, that the state is REVIVING, and that no engine errors were logged. The isSafe() check is what pins down the start-seat catch.